The settings window test strips carriage returns from the run output before checking the screen dump for the blocked anti-chatter threshold. That hides any stray CRLF in the log and differs from the test's other checks. It should assert against the output exactly as produced.

Right now the assertion on the blocked `antichatter_threshold_ms` layout joins the expected `[Screen]` lines with "\n" and compares them against `run.Output.Replace("\r", "")`. The line just before it checks `run.Output` directly for "'antichatter_threshold_ms' is blocked", so only this check normalizes line endings. If the screen dump ever starts emitting "\r\n", this one assertion would quietly pass. The expectation here is that the output probably already uses plain "\n", which still needs a check, and the test should enforce that rather than tolerate either form.

I'll drop the `Replace` and compare against `run.Output` as is, keeping the expected string joined with "\n". I won't move the normalization into the harness instead, because that would hide the same issue for every test. Nothing else needs to change. The test then fixes both the ordering of the six `[Screen]` lines, including the "(blocked)" markers on the slider and the input field, and the fact that they are separated by "\n" only.